Several gameplay faults need fixing, and each should get a play test. A camera shake sends the camera to the world origin and leaves it there, instead of shaking around wherever the camera is. Holding two fingers in the opposite corners of the lane prototype changes the control scheme on every frame, not once per press. Traffic files cannot use fractional `$` settings such as `$CAR_s0.5_o-0.25`, and they misread numbers on devices that use a decimal comma. Objects without track properties, ending a speed boost, and cars reaching the player after the end flag also need checking.

Today CameraShakeEffect.Update sets the position to a random point inside a sphere of the shake amount around zero. When the shake ends it sets the position to the zero vector. Any camera that is not at the origin jumps there and stays there. I want the camera to remember where it was when a shake starts and move around that point. It should only take a new rest point when no shake is already running, so a shake that starts during another one does not treat a shaken position as home. For the test I put the camera at (0, 5, -10) and start a 0.75 second shake of 0.25. After 0.1 seconds the camera should be off that point but within 0.25 of it. After one more second it should be exactly back on it.

PlayerControlSchemeChanger counts up its state on any frame where the two touches sit in the opposite corners. A Stationary frame therefore switches the scheme again, and so does an Ended frame. I will only switch when one of the two touches is in its Began phase. The lane prototype script then needs two more two-finger presses after the first one. The test must check that the scheme stays at free move through the Stationary and Ended frames, and that only the next press moves it on to jetpack and the press after that back to lane. I also add a longer wait after the first tap, so the test can see the player back at height 0.00 before the next double tap is checked for leaving the ground.

TrafficSetupFromFile has two problems. It holds each cell in a buffer of 10 characters, and it drops every '.', so a `$` cell loses its decimal point. I size the buffer to the length of the line. Dots are still skipped as noise, except inside a cell that starts with '$'. The value after each setting letter is parsed with the invariant culture. The setup test runs the parse under de-DE and expects an extra cell with speed 0.5 and lane position -0.25.

The rest are behaviours I want tested even where I have not fixed anything. For the track I need a helper that finds a component among Engine.Objects. I also need one that runs frames for some seconds and renders the screen the same way a wait does, so a test can act on the scene that Play leaves behind. A bare GameObject registered with TrackControlSystem should be moved along and destroyed without the scene falling over. Whether the current code handles a missing TrackObjectProperties still needs a look. After a boosted run, calling LimitSpeed should turn the boost off and the music back on within 3.6 seconds. In the completed-level run I step frames until a root LevelEnd object is behind the player, then spawn a Car on the player. The player should stay alive, with no watermelon. How the end flag makes the player safe also still needs checking.

The shared scripts have changed timing, and their screen indexes move with them. In the pickup run the watermelon explosion now shows up two waits later, so screen 8 expects it not yet dead, and the menu moves to screen 11. The level-finishing runs wait 10 seconds instead of 8 after holding up. These shifts probably come from the other changes to the game, and I should confirm each one instead of just moving numbers until the tests pass.

EnvironmentSetup gets one more case. An area allowed zero repeats should give exactly one piece and then move on, reported as "Forest:1/-1". Whatever handles that sits in code I still have to read.